The day-five test helper in CampaignMissionTests repeats the whole Start.Won call once for Dark Angels and once for Orks. Only the two skill names differ. The tutorial list therefore has to be kept in step in two places, and a future edit could update one faction and miss the other.

DayFive currently picks between two complete Start.Won calls on faction == "DarkAngels". Both calls pass the same faction and the same four tutorials: Tutorial1, Tutorial5, Tutorial4 and Tutorial8. The only difference is the learnt skills. Dark Angels get DA_SKILL_GrenadeFrag and DA_SKILL_Ravenwing, and everything else gets O_SKILL_Gretchin and O_SKILL_WeirdboyTower. The controller is getting the same kind of cleanup, where its repeated faction-to-commands branch becomes one helper. Here I want the same idea at smaller scale: make one call and let the conditional choose only the skill array.

The skills are passed as separate trailing arguments, so Start.Won's last parameter is probably a params string array. That means passing a string array directly should bind the same way, but I still need to check the signature. The fallback stays the same: any faction other than "DarkAngels" gets the Ork skills. The tests that call DayFive should keep passing unchanged. That is the check that each faction still starts day five with exactly the same tutorials and skills.